The server connection-string helper in the database installer, PolaczenieSerwera, declares a throwaway local builder only to read one property from it on the next line. It should return the connection string directly, so the helper reads more cleanly, with no change in behaviour or in the settings it produces.

PolaczenieSerwera builds a MySqlConnectionStringBuilder from UstawieniaPolaczenia (Host, a Port cast to uint, timeouts of 600 and 15, SslMode Preferred, plus whatever properties sit between those), stores it in the local pb, and then returns pb.ConnectionString. The local is never used for anything else. I will return the ConnectionString property of the object initializer itself. I am not wrapping this in a separate helper, and I am not sharing the builder with the other connection methods, because that would widen a purely cosmetic edit.

Every initializer property stays the same, so the resulting string must be identical. No other files change at the same time, and this method's signature stays the same. A test should build the string from fixed settings and confirm it matches the old output, especially the timeouts and the SSL mode.